Four of the wizard's small dialogs each set up their window the same way, by hand: the message box shown through Show, the save-confirmation dialog, the new-or-existing column prompt, and the column picker. Each one builds its own padded content panel and repeats the same caption, auto-sizing, fixed border and centring. That copy-paste makes the dialogs easy to drift apart; a change to the common caption or border style has to be made four times. I want the shared look defined once, so the dialogs stay consistent. Their appearance and behaviour should not change.

Right now every dialog form in this file starts by creating a FlowLayoutPanel. It sets AutoSize to true and Padding to 10, and sets FlowDirection to TopDown in three of the four cases. Each form then ends with the same tail. It adds the panel to Controls and sets Text from the CMM_MessageBox_Caption resource. It sets AutoSize with GrowAndShrink, FormBorderStyle to FixedDialog, and StartPosition to CenterScreen. The Show method's form, SaveSuccessful, NewColumnForm and SelectColumnForm all carry this block verbatim. What differs between them is the controls placed inside the panel and, in NewColumnForm, the flow direction.

The cause of the problem is plain duplication. No single place says "this is what a wizard dialog looks like". So a new dialog or a style tweak means copying or editing the block in several places, and missing one gives an inconsistent window.

I'll pull the two halves into a small static helper class in the same namespace. One method builds the panel for a given flow direction. The other finishes a form by attaching the panel and applying the caption and window settings. I considered a common base Form class, since all these are forms and that's the obvious OO route. But the Show form also sets TopMost after the shared setup, and each form's constructor interleaves its own control building between the two halves. A base constructor would run before the subclass adds its controls, and the panel wouldn't exist yet. Two plain helper calls keep the existing ordering exactly: create the panel first, fill it, then finish. The finish step takes a Form and a Control, so it works for any of them without touching their class hierarchy.

The one real edge case is NewColumnForm. Its panel never set FlowDirection, so it relied on the FlowLayoutPanel default. That default is LeftToRight, so passing LeftToRight explicitly keeps its buttons laid out side by side as before. Forgetting this and passing TopDown everywhere would silently stack its buttons vertically. The inner button row panels in Show and SelectColumnForm are separate panels with their own setup. I'm leaving those alone; they aren't part of the duplicated outer layout.

Ordering inside the finish step matters too. It must do exactly what the inline code did: add the panel to Controls, then set Text, AutoSize, AutoSizeMode, FormBorderStyle and StartPosition. Setting TopMost in Show stays after the finish call, as it was, just before ShowDialog. Nothing outside this file should need to change, because the helper is internal to the namespace and the form classes keep their constructors and public members. I'd still check quickly whether any other dialog in the project copies the same block and could use the helper later.

For testing, I'd construct each of the four forms and check the results. Each should contain a single FlowLayoutPanel with padding 10 and AutoSize on. The form should carry the caption resource, a FixedDialog border, CenterScreen start position and GrowAndShrink sizing. The NewColumnForm panel should flow LeftToRight, and the other three TopDown. For the message box path, TopMost should still be set. A quick manual run of the wizard's save and column-selection flows would confirm the windows look the same as before.